A pending web edit can be queued against a share by any signed-in user who supplies the share id, even if the share was never shared with them. Only the share's owner, its recipients, or a caller of a public or password share should be able to do this. Anyone else should be refused with the same error a bad share token gets today, so that share ids cannot be used to reach other users' files.

On the share path, ValidateFileEditRequest looks up the share info and takes sharePath and the owner's GUID from it. It returns false on a few earlier conditions, but nothing ties the logged-in user to the share. So a user like the admin in the fixture can pass the syncWebFolderId of a folder Alice shared only with Bob and get the edit queued. My fix is to check membership right after that lookup, before the share details are used. The check is skipped when bIsPublicShare is set, since password shares already rely on the Sharetoken header. It is also skipped when LoggedInUserId equals shareInfo.userId, so the owner keeps access. Everyone else must pass EvSecurityCheckManagedCppSharp.canViewShare for the shareId. Asking the existing security-check component follows the model the rest of the code uses for share permissions, rather than rebuilding recipient lists by hand. A failure sets msg, logs, and returns false like the other rejections.

For the test, I'll extend the existing own-file-and-password-share case instead of adding a new fixture. Alice shares /wopi with Bob as view via ShareFolder, and the admin sends PUT /WebEdit with that folder's syncWebFolderId. The response should carry errorCode 1000, the same as the wrong-token request, which probably goes through the same failure path. Bob's password-share request and Alice's own-file request must still succeed. I'll rename the test to say that non-recipients are refused.